Code in the com.renvonix.admin.server namespace refers to System.Object, System.String and System.Exception without qualification. If any namespace or type named System can be found before the root one, these names resolve wrongly or stop compiling. They should always mean the .NET framework types.

Right now this class uses plain System.Exception in the catch that terminates the shell and reports the throwable. It also uses System.Object and System.String in the MemberwiseClone and ToString overrides. C# looks names up from the innermost namespace outward. So a System namespace or type reachable from com.renvonix.admin.server, or from an enclosing com or com.renvonix namespace, would capture these references. Nearby code calls java.lang.System.currentTimeMillis, so a Java-style System type is around, which makes this lookup ambiguity a real risk. I can't rule out a nested System without checking the rest of the project.

The fix is to prefix each reference with global::. That pins it to the root namespace without changing behaviour. I prefer this to a using alias or renaming things, because those are easier to undo by accident. The same prefix has to go into every sibling file in this namespace: the ClientSessionObjectClass handlers, the shell class and the other clone/ToString overrides. A clean build with no leftover bare System. references is the real check.